Two input and hit bugs need fixing. If the player lets go of the Kiblast button while invulnerable, the release is lost and the game keeps treating the button as held. Also, any trigger contact, including ones that land no hit, clears the short hit lock after its wait, which can cut another hit's lock short. Releases should register, and only the trigger that lands a hit should clear its own lock.

In the update path, every input check sits inside the `invuneravel == 0` block, and the comment there says releases are ignored too. So a Kiblast button-up that happens while invulnerable never sets `pressed` back to false, and the charge or fire logic probably stays stuck. I'll check `GetButtonUp("Kiblast")` before the invulnerability gate so the release always clears `pressed`. Dash releases and all other input stay gated, and I'll reword the comment to say so. I'd rather not move the whole input block out of the gate, because invulnerability is meant to block actions.

In `OnTriggerEnter`, every trigger waits 0.05 seconds and then sets `hits = 0` with no condition. A trigger that landed no hit, such as a LifeFruit or some unrelated collider, can therefore zero the lock while another hit's window is still open. I'll save `hits` on entry and compare it after the branches run. Only a coroutine that raised the count resets it. A test should check that a Kiblast release during invulnerability clears `pressed`, and that a non-hit trigger overlapping a hit leaves `hits` set until the hitting coroutine's wait ends.